The prefetch path properties on our LLBLGen entity classes pass the relation type to the PrefetchPathElement2 constructor with a redundant cast. They wrap a value that is already of type SD.LLBLGen.Pro.ORMSupportClasses.RelationType in a cast to that same type. The pattern shows up in every prefetch path getter across the DAL, for example on CRWOBTeamCrewDetailEntity's CrewPersonalDetail, CrewServiceDetail, CRWOBTeamDetail, CRWOBTeamHierarchy, Vessel and CrewPersonalDetailsTemp paths. It adds noise to already very long lines and raises redundant-cast warnings. I want these getters cleaned up so they read clearly, with no change in behaviour.

Every static PrefetchPath property on this entity builds a PrefetchPathElement2 in one long expression. The expression creates a fresh EntityCollection from the related entity's factory and takes the first relation from GetRelationsForField for the field name. It passes the source and target EntityType values as ints, then zero and four nulls, then the field name. The last argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne. Here all six paths are ManyToOne. Elsewhere the same form appears with OneToMany as well.

The cast does nothing. The operand is already an enum member of exactly the type it is being cast to, so the compiler emits identical IL with or without it. It is leftover template noise. Its only effects are longer lines and a redundant-cast diagnostic from analyzers and IDEs, which buries more useful warnings in a DAL this size. The fix is to drop the parenthesised type and pass the enum member directly.

I thought about going further and shortening the rest of each line too. One option is to add a using alias for the ORMSupportClasses namespace. Another is to remove the fully qualified EvraTo.DataServices.ShipSure.DAL prefixes on EntityCollection and EntityType. I'm not doing either here. Some files already mix a bare EntityCollection with the fully qualified form, and some wrap the collection in an explicit IEntityCollection2 cast. Normalising all of that touches more than one concern and risks name clashes I'd have to check file by file. The other casts, the (int) on EntityType values and the (IEntityRelation) on the indexer result, are probably not redundant, since they convert between types. I leave them alone and remove only the cast that is provably a no-op. That keeps the edit mechanical and easy to review.

The edge cases are few. The removed cast is an identity conversion, so overload resolution on the PrefetchPathElement2 constructor cannot change. The argument's type stays exactly RelationType either way. I need to make sure I only touch the outer cast and keep the enum member the same: ManyToOne stays ManyToOne, OneToMany stays OneToMany. The spacing differs between files. Some have a space after the closing parenthesis and some don't, so a search-and-replace has to handle both forms. Comments sitting above some getters stay as they are.

Beyond this class, the same cleanup belongs in every entity class that has the pattern. That includes the POSVoyageOrder, PPMInventoryBarcode and VesselCommunication entities and probably many more in the EntityClasses namespace. I'll sweep the whole DAL so the style is consistent. If the code generator's template still emits the cast, that template also needs a look, or the next regeneration will bring the noise back.

A test doesn't need much. The solution should build with the redundant-cast warning gone for these properties. A small unit check could read PrefetchPathCrewPersonalDetail, PrefetchPathVessel and the others on CRWOBTeamCrewDetailEntity. It would assert that each element's TypeOfRelation is still ManyToOne, and that the property name and the parent and destination entity types match what they were. Running the existing prefetch-based fetches against a test database would confirm that loading related entities still behaves the same.